The same English/Vietnamese text-picking helper is copied privately into about ten view models, including the installed-world entry. The copies can drift apart. The rule for when Vietnamese is shown should live in one place, with the same behaviour everywhere.

Right now InstalledWorldViewModel has its own private static Localize. It returns the Vietnamese string when CultureInfo.CurrentUICulture.Name starts with "vi" (OrdinalIgnoreCase) and English otherwise, and Status uses it. Home, Accounts, Servers, Settings, Worlds, ServerProfile, Modpacks, Mods and ModSearchResult each carry the same body. I'm moving it to ViewModelBase as a static. Subclasses keep calling Localize unqualified.

InstalledWorldViewModel is a sealed record. A record can't inherit from the ViewModelBase class, so it has to call ViewModelBase.Localize by name. That rules out protected, and I make the helper internal instead. The culture is still read on every call, so labels keep following culture changes when notifications fire. Status still uses CultureInfo.CurrentCulture for the date, so this file keeps its System.Globalization import. Files where Localize was the only user of that namespace can drop the import. A test should check that "vi" and "vi-VN" give Vietnamese and "en-US" gives English, including through Status.